In the heat pump form, if I change the setpoint and then pick another pump from the pump list without applying, the form keeps showing my edited value. Apply stays enabled and could write that value to the wrong pump. Switching pumps should discard unapplied edits and show the new pump's real values.

The method that switches the form to a new pump sets hp, updates the title, then calls UpdateStatus, UpdateConfig and SetWeekPrgEventMode(WeekPrgMode.Normal). The form has edit locks (editLockReference, editLockFanSwing, editLockWeepPrgSelect, editLockAddressSelect). Each one probably makes the update routines leave the control alone while the user is editing. When the user switches pumps, those locks stay set. So the old edit stays on screen, and the matching Apply and Cancel buttons stay enabled against the new pump. The fix is to clear all four locks and disable their Apply and Cancel toolstrip buttons before the update calls run. The updates can then fill in the new pump's values.

I could call each Cancel handler instead. But those handlers may do more than reset the lock, and I still need to check that. Resetting the state directly is simpler, and the week programme already gets reset by SetWeekPrgEventMode. A test should edit numericUpDownRefUser on the first pump and select the second pump in toolStripComboBoxHeatPumps. It should then assert that the control shows the second pump's setpoint and that toolStripButtonReferenceApply is disabled.